Moving an event up or down in the meet program tree wipes out data the tree does not display, such as the Splash ID, heats, duration and seeding. Reordering should only change the order, so every event keeps all its details afterwards.

When remakeMemoryTree is set, the walk over treeMeetPreview builds a fresh csMeetBasicEvent for each leaf node. It passes empty strings and the @event value, then copies in only what the tree columns hold, such as the internal id from TREE_COL_INTERNAL_ID. Anything else the old event had is never carried over. That includes SplashID, heats, duration and seeding, so a move such as MoveEventDown rebuilds the session's event list with those fields reset. Copying each lost field back one at a time would be brittle. The node already stores its event under TREE_OBJECTDATA, so I'll reuse that object and only build a new one when the node has none or it isn't a csMeetBasicEvent.

Reusing the object has one side effect. When the internal id cell is empty, eventIdInternal now keeps whatever the reused event had, not a default. The comment must say that. A non-numeric id still throws in int.Parse and aborts the walk. I should probably check whether anything else relies on these rebuilt events being new instances. A test should set SplashID on the first event of a session, move it down, and then assert that the event now in second place still has that SplashID.